The shared lesson test fixture has grown heavy. It keeps public fields that no test reads, builds parts of the reading exercise panel that no test checks, and repeats long component lookups in its block-exercise helpers. Tests that check where a lesson is must spell out the full path to the lesson container's current state each time, which makes the lesson-flow assertions noisy. I want the fixture trimmed to what the tests use, with a short way to read the current lesson state. Every existing lesson test should behave exactly as it does now.

Right now the fixture keeps a public `Manager` field for the `LessonManager`, a `Conjugation` field that just holds `Data.ConjugationSaved`, and a `ReadingWord` text. For the reading panel it builds a "Word" child with a `DictionaryEntryDataContainer`, then "Text" and "Audio" children, and a `WriteReadingExerciceWordTextEnabler` wired to them. As far as I can tell no test goes through these fields. Tests reach the saved data through `scene.Data`, and the text enabler is never asserted on. Before I cut them I still need to search the test project for any use of `Manager`, `Conjugation` or `ReadingWord`.

Not all of it can go. The `LessonManager` component has to stay on the root, because it drives the lesson screen. Only the field that stores it goes, so I keep the `Add<LessonManager>` call and drop the assignment. In the same way, `Data.ConjugationSaved` stays in the loop that resets each save file with its default value, so dropping the `Conjugation` alias changes nothing about what is loaded. The reading panel still needs its `_entryData`, so I keep a "Word" child holding a `DictionaryEntryDataContainer` and wire it into the view in a single step. Only the text-and-audio enabler and its child objects go. If some reading test relies on that enabler toggling the word text, removing it would show up there, so I'll run the reading tests to be sure.

For the state, tests write `scene.Lesson.CurrentLessonState.Value` again and again. `Current` already exists as a shorthand for `Lesson.CurrentExercice.Value`, so a matching read-only property returning `Lesson.CurrentLessonState.Value` fits the fixture's style. I prefer that to a helper that asserts, because tests compare it with different states at different points, and a plain property keeps `Assert.Equal` readable. I'll update the lesson-flow test to use it. That test still checks that the screen leaves the stack and that the lesson is saved as finished when it completes.

In the `Blocks` helper, `Texts`, `Move` and `Colours` each fetch `AnswerByBlockElementDataContainer` or `Image` inline, sometimes twice for the same transform. I'll add a small private static `Element` lookup and use it in `Texts` and `Move`. `Move` then fits in one expression. It still picks the first active pending block whose text matches and which is not already in the result, and it still clicks that block's `Button`. In `Colours` I'll read the image colour once per block and then map it: `CorrectColor` gives 'R', `WrongColor` gives 'W', anything else gives '-'. It still only looks at active result blocks. The results of these helpers must not change. In `Texts`, an empty slot with a null block must still come out as "_".

One edge case: `Move` throws if no pending block matches, as before. I keep that, since it makes a test fail loudly when the expected block is missing. The `Element` lookup assumes every child of the rows carries the container, which the row setup already ensures.

To check the work, I'll run the existing lesson tests, switched to the state shorthand. That covers the block tests that use `Texts`, `Move` and `Colours`, the reading and flash-card flow, and resuming a lesson from save. They should all pass as before. If any of them fails, the cause is most likely a removed piece of the fixture that a test still depended on.